The test suite only covers a handful of the app's customer flows, and its helpers can't reach much of the rest. There is no easy way to feed the app a hand-written HTTP reply (a broken body, a 500, a refreshed Authorization header). Tests also can't read the stored coupon code, check which pages sit on the navigation stack, or see which sounds and videos the media player started. They can't open pages that nothing in the app navigates to, or walk a shop login or a profile fill in one step. I want these helpers so that short tests can cover every customer and shopper job and the rules beneath them.

Today the test helpers give me a Contest that can swap in a RawServer answer and read the last SMS sent to a phone. AppRun drives the app with Do and ShowsPage, reads Settings from the settings file, and has Register and Play. That is enough for the basic registration path. The shopper and rules tests I'm writing need more. RulesTests must feed the REST client a non-JSON body, a 500, and a response carrying "Authorization: Bearer fresh". Other tests have to assert the coupon stored in lastextraction2, check that registration leaves only HomePage on the stack, and check that a beep played but no .mp4 did when video is off.

On Contest I'll add a static Answer(status, body, headers) that builds a raw HTTP/1.1 reply. It sets Content-Length from Encoding.UTF8.GetByteCount so non-ASCII bodies aren't cut short, and it adds Connection: close so the client doesn't wait on the socket. Headers default to empty and must arrive already ending in "\n". Each raw test would otherwise hand-roll these strings and risk getting one of them wrong.

On AppRun I'll add six readers and helpers. Coupon reads Settings["lastextraction2"]["CouponCode"]. Stack and Played run on AndroidStandIn.MainLoop because the navigation stack and the media-player list belong to the UI thread. Played skips a count the test captured earlier, since the list is global and shared across tests. Push opens pages nothing navigates to, such as ShopperLoginPage and MainDevPage. It takes a factory so the page is built on the main loop, not the test thread, and it returns the run so calls can chain. It doesn't await PushAsync, so callers should follow it with ShowsPage. ShopperLogin goes through the phone login with a shop number and waits for SelectorPage. FillProfile types a valid name and email, then taps save. The tests should pin down exact request counts, the stored token, the query-string escaping, and the coupon-result texts.